The form's component setup code is hard to read and maintain. It configures controls through static helpers with unclear, meaningless names such as vPEObINf0GtFnaD5ATd, bx, bz and kjC3x1N8fKjNj1bphwE. The output-folder browse button's click handler has the same problem (rO1rxmm5jb). Anyone touching the layout has to jump to each helper to learn that it just sets BackColor, MaximumSize or HideSelection, or hooks a SelectedIndexChanged event. I want these helpers and the handler to have descriptive names that say what they do, with runtime behavior unchanged, so the initialization code reads plainly.

The initialization code calls a set of internal static helpers that each take an object, cast it to a WinForms type and set one property or attach one event. One casts to Control and assigns BackColor. One casts to OpenFileDialog and sets Multiselect. Another casts to FileDialog and sets DefaultExt, and others set MaximumSize, Text and AllowDrop. The ListView ones set FullRowSelect, HideSelection and UseCompatibleStateImageBehavior. Two attach SelectedIndexChanged handlers, one for a ComboBox and one for a ListView. Their names carry no meaning, so a reader of the setup code cannot tell that presetLabel gets the control color as its background or that fileListView keeps its selection visible without opening each helper.

The fix is a pure rename: each helper gets a name matching the single member it touches. That gives SetBackColor, SetMultiselect, SetDefaultExt, SetMaximumSize and SetText. It also gives SetAllowDrop, SetFullRowSelect, SetHideSelection and SetCompatibleStateImageBehavior. The two event hooks become AddComboSelectionHandler and AddListSelectionHandler, since both events are called SelectedIndexChanged and a single name would hide which control type is cast. The browse button's handler becomes BrowseOutputFolderClicked, which fits the existing RemoveClicked and ConvertClicked handlers. The helpers also mark NoInlining, and that stays as it is.

I could replace the helpers with direct property assignments like presetCombo.Name and fileListView.View already use. That is tempting, but it is a behavior-adjacent change: the helpers cast from object, and inlining them changes where a bad cast would surface. It also touches every other file that calls them. Renaming keeps the call shape identical and limits the risk to name resolution, which the compiler checks fully. The surrounding style also already uses readable helper names such as AddDragDropHandler and AddKeyUpHandler, so descriptive helper names are consistent with what is there.

The helpers are shared, so the rename reaches beyond this file. The helper declarations change in their own file. Other forms use the same file's helpers for combo indices, item collections and editor presets, and I am renaming those in the same pass so nothing is left calling an old name. That includes neighbors like SetButtonImage, SetControlVisible, SuspendControlLayout and ResumeSuspendedLayout. I still need to search the project for any remaining references to the old identifiers, including reflection or string-based lookups, though with internal static methods that is unlikely. The browse handler's definition must be renamed together with its subscription.

There are a few edge cases. Overload ambiguity could appear if two renamed helpers share a name and parameter types, so I keep the combo and list selection hooks distinct. SetText takes object and casts to string, so the empty string passed for categoryCombo behaves as before. The resource keys passed to ApplyResources come from the string table lookups, and I leave those calls and their numeric arguments untouched, so resource application order is preserved. The key detail is ordering relative to ApplyResources, since resources can override properties set earlier. Every call stays in its current position.

Since nothing should change at runtime, a test should pin down the configured state after InitializeComponent. The add-files dialog allows multiselect, and the save-list dialog has its default extension set. presetCombo's maximum size is 560 by 0. The ListView accepts drops, selects full rows, keeps its selection shown and has compatible state image behavior off. The labels and buttons carry the expected background colors, and selection changes on both the category combo and the file list fire their handlers. Clicking the browse button must still reach the output-folder browse logic.